The JSON model for citizen inquiries (Anfragen) still carries contact details (name, email, tel), a single-file attachment (datei, dateiextension) and a text field on each answer. These duplicate or no longer match what the data carries, so the model should be trimmed to the fields actually used.

Today the inquiry model holds betreff, anfrage, datum, coordinates, type info, a dateien list of jsonDateiListItem and a list of jsonAnfrageAntwort. It also holds name, email and tel for the submitter, a lone datei/dateiextension pair, and a text property on each answer. Attachments already come through the dateien list, so the single-file pair is probably a leftover from an older shape. The answer text likely arrives through the base jsonDataItem or is no longer sent. The personal contact fields probably should not travel through this client model at all. I drop these properties rather than leave them unused and nullable, because stale fields invite code to read empty values without anyone noticing.

The catch is the callers. Anything that reads name, email, tel, datei, dateiextension or antwort.text, such as views, mappers or serialization setups, will stop compiling. I have to search the project for those uses and move them to dateien or to the base item. A test should deserialize a sample inquiry and check that betreff, datum, dateien and antworten with their datum still populate. It should also check that JSON still containing the dropped keys does not break deserialization.